For the i700 device, the recording check reports recording when the Enabled bit is clear and reports not recording when it is set. The two cases are backwards. The check should report recording only when Enabled is set and neither CommandRequestsNotAllowed nor ErrorIndicator is present.

Today the method returns false right away for DeviceNotAvailable. Otherwise it requires all three flags to be absent: CommandRequestsNotAllowed, ErrorIndicator and Enabled. Its comment says the same thing. So a status of 0x02, which the tests read as Recording, counts as recording. A status of 0x03, which is Recording plus Enabled, counts as not recording. The cause is a negation on the Enabled test that should not be there.

The smallest correct fix is to drop that negation and rewrite the comment so it says Enabled must be set. The other two checks stay as absence checks, and RecordRunning and DataAvailable still play no part. The existing theory in the tests needs its expectations flipped. 0x02 and 0x04 should now be false, 0x03 should be true, and 0x48 should stay false because it carries CommandRequestsNotAllowed. Any caller that relied on the inverted meaning probably needs a look.